Simulating a mouse click on the test host takes five calls: move the mouse, press, step a frame, release, step again. That sequence is copied by hand in several places, including the scene test base class and the program's own click helper. Host should offer a single click at a point so every caller clicks the same way.

In SceneTest, Click(GameObject) moves the host mouse to the object's transform position, calls MouseDown, steps one frame, calls MouseUp and steps again. The program's static Click(Vector3) does exactly the same after logging. Two copies can drift apart, for example if someone changes how many frames the press is held. I'll add Host.Click(Vector3) with that same five-step body and have both helpers call it. SceneTest.Click then becomes a one-liner passing go.transform.position, and Program.Click keeps its Debug.Log before delegating. I'm leaving DragTo alone, since it presses, moves and holds for two frames, which is a different gesture.

A test should check that Host.Click ends with the mouse released. It should also check that exactly two frames pass, one after the press and one after the release, so existing scene tests that rely on that timing still behave the same. Other callers that still spell out the sequence probably need the same change, and I still need to look for them.